The ChequePrint form's state fields have cryptic names like bl, cqN, bt and ChqBookRowId. That makes the update, delete and duplicate-cheque logic hard to follow. Several fields, such as lbl and cheqno, are written but never used. Give them clear names and drop the dead state.

Right now bl is the flag that a grid search sets true. It gates update, delete and the double-click edit in gvChqPrint_CellMouseDoubleClick. ChqBookRowId actually holds the cheque-print transaction's RowID, not a cheque book id. cqN keeps the cheque number as loaded so ValidationFunction can skip the cheque's own row. bt tells preview apart from print. I'm renaming these to recordSelected, ChqPrintRowId, loadedChequeNo and clickedButton. I'm giving them names rather than wrapping them in new types because this is a readability cleanup, not a redesign. The behaviour has to stay identical.

The lbl field is only assigned in the lblDate, lblPartyName and lblPayee click handlers, so those handlers end up empty. I'm keeping them because the designer probably still wires them up, and that needs a look. I'm also dropping cheqno, Data, tot, flg and selected, but first I'll search the project to confirm nothing else reads them. Every reference across the partial class's files has to be renamed together, or it won't compile. There's no behaviour to test beyond a build and a quick manual check of update, delete and duplicate warnings.